The module's menu contributor writes each permission name and menu item name as a raw string, such as "TestRoomReport.TestRoomReportRecord", repeated across the main group and the Administration entry. Nothing ties these strings to the permission and menu definitions elsewhere in the module. A rename or typo would quietly hide a page from users who should see it, and the compiler would not catch it. The menu should use the module's shared definitions for permission and menu names, so they stay in sync. Which items appear for which users must not change.

Right now `TestRoomReportMenuContributor` guards each page entry with `context.IsGrantedAsync` and a hard-coded permission string, then builds an `ApplicationMenuItem` whose name is the same hard-coded string. There are four such pairs in the module group: Record, Type, TestType and TestBase. A fifth pair adds the record page under `context.Menu.GetAdministration()`, guarded by the same permission as its main entry. The permission string and the menu item name happen to be identical text, but they mean different things. One is a permission definition and the other is a menu identifier.

The problem is drift. The permission names are declared in a permission definition class, probably `TestRoomReportPermissions` in the module's `Permissions` namespace. If one side changes, the literals here keep compiling, and the check just stops granting. That would quietly drop the page from the menu. The menu names have the same weakness against whatever else looks items up by name.

I'll reference `TestRoomReportPermissions.TestRoomReportRecord`, `.TestRoomReportType`, `.TestRoomReportTestType` and `.TestRoomReportTestBase` for the permission checks, which needs a using for the `Permissions` namespace. For the item names I'll use `TestRoomReportMenus`, which is probably already in the contributor's own namespace, since it needs no extra import. I could use the permission constants for the item names too, because the strings match today. I'm not doing that: it would couple menu identity to permission naming, and the two could reasonably diverge later. The localization keys and URLs stay as literal strings. They aren't shared identifiers in the same way, and changing them is outside this task.

The main edge case is that the constant values must equal the current literals exactly. If a permission constant differs, for example in prefix or casing, the check would no longer match the defined permission and the page would vanish. If a menu constant differs, anything that finds the item by name would miss it. I still need to look at both classes and confirm the values. The Administration entry keeps the same name as the main-group record entry, because both now use `TestRoomReportMenus.TestRoomReportRecord`. The empty-group handling further down in the method isn't affected. No other file should need editing, provided those constants already exist.

A test should check that a user holding only one of the four permissions sees exactly that item in the module group. It should check that a user with none of them gets no module group. It should check that holding the record permission also adds the Administration entry. It should also assert that the item names match the previous literal strings, so anything keyed on menu names keeps working.